In setupBone, the local variable that tracks the deepest child depth is misspelled as "nderDeep". This makes the recursive depth logic harder to read and search. It should be renamed to a clear name so the code is easier to maintain, with no change in behaviour.

setupBone builds a PhysicalBoneBase for the given transform and increments boneCount. It then loops over the transform's children and calls itself on each non-null child, passing deep. It keeps the largest value returned by those calls in a local initialised to 0 and returns that maximum. The local is named nderDeep, which is probably a typo for "underDeep", the depth found beneath this bone. Its three uses inside the loop and in the return all share the typo. Anyone reading or grepping for depth handling trips over it.

I'll rename it to underDeep at the declaration, at the comparison with nextDeep, at the assignment and at the return. It is a purely local identifier, so nothing outside the method depends on it and no callers need updating. The rename leaves the comparison, the starting value of 0 and the returned value exactly as they are, so bone counts and depths should come out identical. No new test is needed beyond confirming it still compiles and existing bone setup still behaves the same.